In the serial-number conversion routine, the local names `sn2` and `data0` say nothing about what they hold. One collects decoded serial-number characters and the other builds a comma-joined dump of the raw values for the error log. They should have descriptive names so the routine is easier to read and maintain. Behavior and the log output must stay exactly the same.

The routine walks over `SN`, converts each element to an integer and then to a char, and adds each character as a string to an ArrayList named `sn2`. It joins that list with commas, strips the commas and any "\0" characters, and stores the result in `SNnumber`. If anything throws, the catch block builds `data0` by appending each raw `SN` value plus a comma and writes it to the log with the exception. The names `sn2` and `data0` hide their roles, and `sn2` sits right next to the `sn` char variable, which invites mix-ups. I'm renaming them `SNChars` and `SNValues`.

This is a pure rename. Both variables are locals declared inside their own try and catch scopes, so no other code can depend on them. I'll leave the join/replace logic, the ArrayList type and the log message text as they are. A test only needs to confirm that `SNnumber` and the logged string come out identical to before for a normal input and for one that triggers the catch.